When the WLAN MAC/OTP panel for AR6004 self-init results hits an error, the exception text goes to the property selector area instead of the message log. Other WLAN controls send theirs to different places again: some to the message window, some to a logging area. Users looking in the log miss these failures. All of these messages, including the self-init errors, should land in one shared log. Reading the self-init results should also treat the seven result arrays as values the target fills in, not inputs the panel supplies.

Today each catch block in this control calls InitiateMessageSend with ControlArea.PropertySelector and "ADD_QRCT_MESSAGE", passing ex.Message. So a failure while reading self-init data shows up in the wrong part of the UI. Sibling controls do the same thing with ControlArea.PropertySelector, ControlArea.MESSAGEWINDOW or ControlArea.LOGGING.

I am pointing every one of these calls at ControlArea.Log, in this file and in the sibling MAC_OTP and RX controls. That way there is one destination to maintain. The alternative is to keep the three old members and map them to the log somewhere downstream, but that hides the inconsistency rather than removing it. Each file also needs a using for RALNOZA.QRCT.Technologies.WLAN.Controls.Common. That is probably where the shared area definition lives, so I need to confirm that namespace resolves Log and that no ambiguity arises with the old ControlArea. The message text and the "ADD_QRCT_MESSAGE" key stay exactly as they are. Only the target area changes.

For GetSelfInitResult_AR6004, the arrays are results and are never read as input. Passing them by out states that intent and forces the callee to assign them. This relies on the AccessPoint signature changing to out for AR6004, and likewise for AR6003 in the sibling control. I still need to check that declaration and any other callers. The text boxes are filled only after the call returns. So if the call throws, the assignments are skipped, control reaches the catch, and the boxes keep their previous values, the same as before. The comment above the call still says the arrays are passed by ref, so it should be updated to match.

A test should check three things. First, an exception thrown from the self-init read produces exactly one "ADD_QRCT_MESSAGE" carrying ex.Message, addressed to the log area and not the property selector. Second, on success, the indexed text boxes such as OLPCGAINDELTA0 and OLPCGAINDELTA1 show the values the target wrote into the out arrays. Third, on failure, those boxes are left unchanged.